The view base classes generated for scene wrappers, such as the piggy-bank inbox notification view, still cast their Pulse.Scene.Node root to GameComponent or BaseNode before reading Game, BoundingRect or calling BfSearch. These casts add noise, make the views harder to read, and tie them to the node's base types. The views should use the root node's own members directly, with no change in behaviour.

Right now the constructor passes ((GameComponent)root).Game to the base, copies ((BaseNode)root).BoundingRect, and InitializeComponent looks up "Modes" and then the nested "Modes" through ((BaseNode)_root).BfSearch and ((BaseNode)_rootModes).BfSearch. Node probably inherits from BaseNode, and that from GameComponent, so every one of these casts is an upcast that can never fail and only hides the intent. I'll drop them and call root.Game, root.BoundingRect and BfSearch straight on the Node fields. The order stays as it is: bounds, then AddChild, then the lookups, each followed by its ViewVerificationException null check.

If Game, BoundingRect or BfSearch turn out to be hidden or redeclared on Node with different meaning, removing the cast would change which member gets called. So I need to confirm they are inherited members and not new ones. The same pattern appears in the other generated views (HotReels, Halloween, other CashInVegas items), and they should get the same edit. The generator template should probably be updated as well, so regenerated views don't bring the casts back. A test only needs to show that the views still build from a scene and find their named children, and that they still throw when a child is missing.